The networked race tests never check what happens when another player fires a prop at me. Items used by a remote player have to be applied on this machine through that player's local copy. If that path breaks, a bubble fired by an opponent could fail to reach me, or could hit the shooter instead, and no test would notice. I want a test where a remote player fires a bubble at my player during a networked race. It should show that my player ends up slowed and holding the bubble, and that the shooter's copy is unaffected.

The existing Photon race tests set up a room with EnterRace. That adds remote players through PhotonServer, marks them ready and adds AI bots. Other tests use it to check operations and events. None of them drives a prop released by someone else, so the path through RPCPlayerReleasePropsHandler on a non-local player is untested. In that path, the remote copy releases the prop at a given position and it flies to the target id.

In the new test, Bob's client instantiates "_Players/Player" a little ahead of me and sends PlayerReadyForStartRace. I wait until GameManager has two players and my player has started. Then I send the release RPC as Bob to his view, aimed at my position and RaceWorld.MyId. To resolve the target and the shooter, the game probably looks up player info from GameManager's cache, and EnterRace only caches my own entry. So EnterRace also needs to call GameManager.SetCache for each remote name, using RaceWorld.PlayerInfo. That means PlayerInfo in RaceWorld has to become public. A networked race also probably needs a RaceCounter for the server's end-of-race count-down (event 14). So RaceWorld creates an inactive RaceCounter under the UI when Networked and assigns it to cache.TheRaceCounter.

Rather than reaching into the props system directly, I go through the RPC the remote client would really send. That way the test covers the handler itself, including the wait for the copy's state to be due before it releases the prop. I set FinishX to 1000 so the race cannot end while the bubble is in flight. The waits get generous frame limits: 400 for the start and 90 for the hit.

The test should check several things. His copy is not IsMine. I am not slowed before the shot. After it I am IsInSlowEffect with Bubble in my PlayerProps. And his copy is not slowed, which catches a bubble applied to the shooter instead of the target.